The distributor information form crashes when someone types non-numeric text into a numeric field. Typing "abc" or "12a" into vintage of relationship, approx. turnover, number of retailers or approx. volume (in the fieldcrops, vegetable, market, paddy, wheat and mustard sections) throws an unhandled exception during validation instead of showing the usual warning. The form should treat such input as invalid, show the existing "Please enter valid …" message, and move focus to the offending field, as it already does for zero or negative values. Users should never lose their work to a crash over a typo.

Each validation method on this form checks fields in screen order inside one if/else-if chain. For the numeric fields the chain first tests that the field is not empty, which triggers "Please enter …". The next branch calls Convert.ToInt32 or Convert.ToDecimal on the text and compares the result with zero. If the result is <= 0 it shows "Please enter valid …" and focuses the field. That handles "0" and "-5" well. But Convert.ToInt32 and Convert.ToDecimal throw a FormatException on text they cannot parse, and an OverflowException on values outside the type's range. So input like "abc" or a huge digit string never reaches the comparison. The exception escapes the validation method and probably reaches the user as a crash or a generic error dialog.

The fix is to make the "valid" branch cover both cases: the text must parse, and the value must be greater than zero. The TryParse methods do exactly this without throwing. I'll add two small private static helpers to the form, one for Int32 and one for decimal. Each returns true only when TryParse succeeds and the value is > 0. Every comparison branch then becomes a negated call to the matching helper. The warning text, the focus call and the order of checks stay exactly as they are. The only behaviour change is that unparseable input now lands in the existing "valid" branch instead of throwing.

I considered wrapping each method in a try/catch. That would lose the per-field message and focus, and it would also catch unrelated exceptions. Calling TryParse inline nine times would repeat the same out-variable boilerplate in every branch. Two helpers keep each else-if to one readable line and match the two numeric kinds the form already uses. I'm keeping which fields are integer and which are decimal unchanged. Vintage and retailer count stay integer; turnover and volume stay decimal.

Edge cases. Whitespace-only text: I can't tell from the emptiness branch whether it catches whitespace. If it doesn't, TryParse now fails on it and the "valid" message appears, which is reasonable. Leading and trailing spaces around a number are allowed by the default number styles, as before. Decimal input in an integer field, such as "2.5" for vintage, threw before and is now reported as invalid. Thousands separators: int.TryParse with the default style rejects "1,000", and Convert.ToInt32 rejected it too, so the outcome only moves from a crash to a warning. decimal.TryParse accepts "1,000" under the current culture, as Convert.ToDecimal did. Both use the current culture, so parsing rules don't shift.

Nothing else should need to change. The save path probably converts these same fields again after validation passes. Validation now guarantees the text parses and is positive, so those later conversions should succeed. It's worth a quick look that the save code uses the same types and culture.

Tests should cover, for each affected field: non-numeric text, a mix of digits and letters, an overflowing value, zero and a negative number. Each should show the matching "Please enter valid …" warning with focus on that field and no exception. A valid positive value should let validation move on to the next field. An integer field given a fractional value should be rejected.